The prop classes and scene setup use bare integers for entity type IDs (13, 14, 16…) and physics layers (8, 9, 10, 11), so readers have to guess what each number means, and mistakes slip in easily. I'd like these replaced with readable, centrally defined names across the gameplay code, with no change in behaviour.

Right now RaycastPropR passes 13 as its entity type to BaseProp. Its OnTriggerEnter2D only sets _isTouch and drives the animator when the other collider's layer is not 10. Layer 10 is the fail-check line that GamingScene assigns, and the same literal 10 is repeated in DeadProp, ScatterProp, CopyBallProp, AddBallProp, AddStarProp, ReboundProp and RaycastPropC. The walls use 8 and 9, and blocks use 11. If any layer number is ever renumbered, every one of these copies has to change too. Giving the numbers names in one place stops them drifting apart.

I'm replacing each type ID with a cast from the EntityType enum, for example EntityType.RaycastPropR. The layers become MyDefine constants. I still need to check that every enum member and constant has exactly its old value: RaycastPropR 13, LayerFailCheck 10, and so on. A quick test should confirm that a prop's type ID is unchanged and that a fail-line trigger still skips the touch logic.